The device view model has three small problems. The build number is never captured alongside the app version, so screens and feedback can't show it. A device name containing characters like spaces, "&" or "?" garbles the navigation to the "device connected, no teach-in" page. Reading loop and configuration data only reports an error when a message is rejected, so other failures look like success.

The constructor stores `_appVersion` from `AppInfo.Current.VersionString` but nothing for the build. I'll fill `_buildVersion` from `AppInfo.Current.BuildString` right next to it. I'm assuming the field is declared elsewhere in the class, and I still need to check that it is declared and used wherever the version is shown. After a successful operation, `GoToPage` builds a query string by interpolating `deviceName` raw. Any reserved character splits or truncates the parameter. Wrapping it in `Uri.EscapeDataString` fixes that. The receiving page probably gets the value decoded by Shell query handling, but I should confirm it doesn't decode a second time.

The status check after reading `reportLoop1`, `reportLoop2` and `reportConfig` only tests for `MessageReportStatus.Rejected`. Any other non-success status, such as a timeout, slips through and the error snackbar never appears. Listing every failure status would break whenever the enum grows, so I'll invert the check to "not `Succeeded`". Tests should cover a device name with spaces and "&" reaching the target page intact. They should also confirm that each non-success status of each report raises the error notification, and that all three succeeding does not.